The emotion particle system has no test showing that when a layer's particles die, its death layer bursts new particles, and that the burst respects the death layer's particle limit. A regression here would go unnoticed, since existing tests only cover the plain particle system's lifetime. I want a deterministic test that pins down both the trigger on death and the cap.

The existing tests in this class exercise the plain particle system through `Step` and `ParticlesCount`. Nothing covers the layered emotion effects built with `ParticleLayerBuilder.BuildLayers`, where one layer can name a death layer. The constructor argument of 1 on the root `EmotionParticleLayer` probably points at the second layer as its death layer, and -1 means none. I need the `Evtero.Particles.Emotion` namespace imported for `EmotionParticle`, `EmotionParticleLayer` and `EmotionParticleSystem`. I'm only adding a test, not changing runtime code.

I'll seed `Random` so counts are deterministic. The root emits at 50 with a 0.1 lifetime. The first `Update` of 120 should give two live root particles and an empty death layer, which confirms nothing bursts before a particle dies. The second `Update` of 200 lets root particles expire while new ones spawn, so the root should hold four. Each death would burst `InitialParticleCount` 3 sparks. Two deaths would exceed 5, so the death layer must sit exactly at `ParticleLimit` 5. That pins the cap rather than the raw count. I should still check that the update units and the spawn timing really produce these numbers.